The memory test has a verifier that checks a block moved in place, but nothing performs the move, so that pattern cannot run. I want a block-move pattern listed with the others, so a PC check also catches faults in overlapping copies, not only fixed fills.

The static class MemoryPatterns keeps a Names array and per-pattern routines. VerifyMoved already expects word i to hold what word (i + shift) % Length held, but no routine produces that layout. I add a Move routine that rotates the span down by shift, plus an internal enum whose order follows Names, so callers can pick a pattern by value rather than by a loose index. I assume Names has a matching sixth entry, and the enum's order must stay in step with it; I still need to check both.

The move is an overlapping CopyTo from Slice(shift) onto the start of the span. Span copies handle overlap, so this exercises the memory the way a memmove does. The first shift words are saved to a temporary array and written to the tail. I reduce shift modulo Length so an oversized shift still works; a shift of zero then gives an empty head and a copy onto itself. An empty span would divide by zero, so callers must not pass one. Cancellation is checked once, at the start. A test should fill known values, call Move, and confirm that VerifyMoved reports no errors, with a shift larger than the span included.